When the brake is applied while the car moves in reverse (or when moveDic and the speed sign disagree), the rear-wheel brake torque drops below 50 instead of growing. Braking should get stronger with speed in either direction, the same way it does going forward.

In updateBrake, when status is 0, the rear wheels wheelRR and wheelRL get a brakeTorque of 50 plus currentSpeed times GameConstant.moveDic. When the speed and moveDic have the same sign, this adds to the base, so speed 40 with moveDic 1 gives 90. When the signs differ, the product is negative and subtracts from the 50. At a large enough speed the torque could even go negative. So the braking a player feels depends on direction, which is wrong. The other branch only pauses the brake sound and needs no change.

I'll use the magnitude of currentSpeed directly. Mathf.Abs(currentSpeed) gives the same 90 at 40 or -40 and no longer depends on moveDic at all. Keeping the multiply by moveDic and taking Abs of the result would also work, but only if moveDic is always ±1, which I haven't checked. A test should pin these down: torque is 50 at zero speed, and speeds of equal size in both directions give equal torque on both rear wheels.